When the system manager starts on the VMD display agent, it still registers CAB Manager and DB Manager inputs. The VMD has neither manager, so those inputs wait on components that never appear. The VMD should register only its own managers, and the other models should behave exactly as they do now.

Right now the constructor, after creating m_CtrlHistory, always adds ISystemInput entries for MAN_TYPE.WIN_CAB_MANAGER and WIN_DB_MANAGER. It then adds model-specific helpers based on CommUtil.GetModelType(). The comment there even says CAB and DB are registered for every model. That assumption breaks for MODEL_VMD, because the display agent has no CAB or DB manager to join. The simplest fix is to guard those two AddInput calls with a check that the model type is not MODEL_VMD. The VMD's own four managers get registered in the model-specific branch further down, which I still need to look at. I'll also update the comment so it no longer claims CAB and DB apply to every model.

Other code probably assumes the DB manager has filled in system info. With no DB on the VMD, DataCenter.m_SystemInfo needs a default SystemInfo instead of staying null. The fixed value 165 for SYSTEM, rather than an alias to MAN_SYSTEM, also needs checking. A test should pin two things: on VMD, neither WIN_CAB_MANAGER nor WIN_DB_MANAGER inputs are registered, and on MEDIA, VIEWER and CONTROL both are still registered.